The AppHost accessors are hard to read. Callers reach the current song through an opaque method, `aeyf()`, and the rack recording entry, the port lists and the loopback setting through names just as opaque. Every call site should use names that say what it returns, so the command handlers and panels can be understood without guessing.

In QuickController, the state-selection command, SetTempo and SetTimeSignature each call `AppHost.GetInstance().aeyf()` to get the engine and skip the work when it returns null. The name tells a reader nothing. Judging by the other call sites, the method returns the current song: ReactiveParameterPanel enumerates racks from it, and its comment still refers to `aeyf()`. OutputPorts uses `aeyd`, `ybi`, `ybg`, `ybe`, `ybc` and `aexm` in the same opaque way.

I am renaming these on AppHost and updating every caller. I am not wrapping them in local helpers, which would leave the opaque names in place. Callers here are a straight swap, and the null checks and logic stay as they are. Any other callers of the old names still need to be found, or the build breaks. The comment in ReactiveParameterPanel probably needs updating too. A build plus the existing command tests should confirm that behaviour is unchanged.